Writing a Halcon image to file leaks native image memory. Each call leaves the zoomed copy alive. For multi-object images, each iteration also leaves the selected object and its wrapper image alive. Long-running grab-and-save loops keep growing. These temporaries should be released after each write. An image the caller passed in must never be disposed.

Right now the single-image path calls Zoom(src, ZoomRate), writes the result with Write2FileOriginal and drops it. The multi-object loop does more of the same. It calls SelectObj into obj, wraps obj in a new HImage, zooms that and writes it. None of these three objects is disposed, so each one holds native Halcon memory until the finalizer runs, if it ever does. The fix is to dispose each temporary right after it is written.

One edge case needs care. At a zoom rate of 1, Zoom returns src itself. In the single-image branch I only dispose zoomedSrc when it differs from src, because src belongs to the caller. In the loop the zoomed result may be the wrapper image itself. Disposing both the zoomed image and the wrapper is then a double dispose on one object, which HImage should tolerate, though that is worth a check. obj is disposed last. A test should save at rate 1 and then confirm that the caller's src is still usable.